Three menu problems need fixing. Turning on the favourites filter when nothing is marked as a favourite should leave every section visible, including after the package list is rebuilt. A thumbnail that loads a picture texture from disk should free that texture when it is destroyed, so browsing does not keep piling up textures. When the first photo is taken from the device gallery into an empty My Images page, that page's scroller should report its position to the menu the same way populated pages do.

The filter test already checks that pressing the downloaded filter twice brings every section back. I want it to go further. After that, I press the favourite filter on a catalogue with no favourites, call PackageStateChanger.RebuildPackagesInScene, and assert that every section is still active. A filter that would show nothing should count as off. The rebuild step matters because the filter state probably gets reapplied there. A fix that only covers the button press could still hide everything on the next rebuild. I still need to look at where the favourite filter is stored and reapplied.

For thumbnails, ImageBehavior keeps the texture it loaded from disk in a field named CashedTexture. I can't see that anything releases it when the object goes away, so it probably lingers. The clean fix is for the component to destroy its own loaded texture in its destroy handler, not for the page to track its children. It must destroy only a texture it loaded itself, not one shared with other widgets. The test waits for the field to fill on the Flowers showcase, destroys the thumbnail, waits two frames, and checks that Unity reports the texture as null.

For My Images, an empty page probably skips wiring its scrollSnap to the UI. When IsImageFromGalleryChosen adds the first picture, nothing connects it later. Adding a picture should do the same hookup that building a non-empty page does. The test opens MyImages and copies a Flowers texture and cover into the paths for Picture("MyImages", 0). It then triggers the gallery callback and asserts that Content.MyImages.Size is 1 and that the scroller's PositionListener is the UI's game object.